The workflow factory in the Bridge model still refers to several shared enum members by their old names: the storage operation used when uploading data, the app-versions storage type, the large asset kinds for the driver and the application installer, and the two device resets around a firmware flash. The shared workflow library now exposes clearer names for these, and the factory should use them. Every workflow must keep building the same nodes with the same meaning: same uploads, same dialog titles, same downloads, same reset sequence around firmware.

Today the factory builds its linked lists of workflow nodes using older enum names. The upload path adds a StorageModifier with DUDOperation.Upload. The storage download path chooses its dialog title by comparing the storage type with StorageType.AppVersion. The driver path creates a LargeAssetDownloader with LargeAssetType.Driver, and the installer path uses LargeAssetType.Application. The firmware sequence brackets FirmwareUpdateProcess with two ResetDeviceProcess nodes that use ResetToBootloader and ResetToApplication. The comment there already calls these the "prepare and finalize resets".

The reason for the change is that the shared library is moving to names that describe intent. For LargeAssetType I can see exactly what it does. It keeps Application and Driver and adds ApplicationInstaller = Application and DeviceDriver = Driver as aliases. It also adds a new WavesDriver64 member, which gets its own case that downloads from the Waves driver installer storage. The aliases have the same underlying values, so switching the factory to them changes nothing at runtime. The downloader's existing switch cases still match.

For DUDOperation, StorageType and ResetDeviceProcess.ResetOperation I have to check the other files. I need to confirm that Create, AppVersions, PrepareForFlash and FinalizeFlash are either aliases of the old members or renames of them with the same meaning. The old names may simply be gone, and then this file would no longer build. That matters most for Upload to Create. "Create" could be read as a separate operation from "Upload", so I need to confirm the StorageModifier treats it the same way before I switch.

I could leave the LargeAssetType references alone, since the old names still compile. I prefer to move every call site in this file to the new vocabulary at once. That avoids a factory that mixes old and new names and keeps it readable next to the reset comment, which already speaks of prepare and finalize. Adding the WavesDriver64 workflow to the factory is a separate job, and I am not doing it here.

There are edge cases in the enums. LargeAssetType now has aliases that share values. Any switch elsewhere that lists both Application and ApplicationInstaller as separate cases would fail to compile, so I should check for that. WavesDriver64 is declared before the aliases, so it gets the next free value and does not collide with Driver. In the firmware sequence, the two resets must keep WorkflowTolerance.None. The caller's tolerance must still apply only to FirmwareUpdateProcess, and the ordering of the EEPROM voice prompt, voice prompt and external update nodes after the finalize reset must stay as it is. The AppVersions comparison has to keep choosing DialogLoadingAppVersions, with the Data branch and the default title unchanged.

Other files probably need the same renames wherever these members are used. I need to search the project for remaining uses of the old names. A test should build each affected workflow from a factory message and check the resulting nodes. The data upload should produce a StorageModifier with the expected operation, followed by a StorageDownloader. An app-versions storage type should get the app-versions loading title. The driver and installer downloaders should carry asset types equal to Driver and Application. The firmware workflow should have resets with no tolerance around the firmware node, in prepare-then-finalize order.